Bluetooth connection failures collapse into a single generic failure result, so callers cannot tell a general error from more specific failure causes. Failure reporting should distinguish failure kinds, and other parts of the Android layer need to see the list of active connections.

Right now the wait loop ends when CurrentState reaches Done or Error. It maps Done to BTCONNECTION.RESULT.Success and everything else to RESULT.Fail. That catch-all value is being replaced: the RESULT enum probably gains more specific failure kinds in another file. So this loop has to name whichever value now stands for an unspecified failure. An Error state reached here carries no cause, so the general bucket is the honest choice. Guessing a more specific cause would be wrong. I still need to check every other use of RESULT.Fail in the project, because the old name will no longer compile.

Separately, Connections is private on this class. Other code in the same assembly needs to read the connection list, probably to report or manage failed links. Making it internal exposes it without adding it to the public surface. Public would be more than is needed.

Callers that touch Connections should keep taking cnxLock, since the list itself is not synchronized. A test should check that an Error state produces the general failure result and that Done still produces Success.